The MoveToFolder window no longer builds, because the shared UI helper's window-sizing and folder-browser methods now take different parameter names. The window should compile again and keep its behaviour: a sensible window size and a single-folder picker that starts in Documents.

MoveToFolder calls uiHelper.OptimizeWindowSize with hideMinimizeAndMaximizeButtons: true. Its button handler calls uiHelper.InitiateFolderBrowserDialog with the named arguments description, initialDirectory, multiSelect and recursiveSearch. The helper's signatures have probably been renamed. Other windows in the same set (MarkByFileSize, the folder picker elsewhere) are moving to changeMinValues for the sizing call and to multiSelect and enableRecentFolder for the dialog. These stale names break the call sites.

I will update both calls to the new names rather than switching to positional arguments. One other caller already passes the first two dialog arguments positionally, but named arguments read better here and will fail loudly if the parameters are renamed again. The caption, the DocumentsFolderPath default and multiSelect: false stay the same. The old booleans may not mean exactly what the new flags mean, so I should check whether changeMinValues and enableRecentFolder really keep the window and dialog behaving as before. A build, plus opening the dialog and picking one folder, should confirm this.